After watching a rewarded ad to unlock the next mission, the wrong track sometimes advances. The unlock currently depends on whether the mission is a superstar mission, when it should depend on whether it is a hardcore mission. Playing a hardcore mission should unlock the next hardcore mission. Playing a normal mission should unlock the next normal one.

In the ad reward handler in AdsHelper, the code picks which counter on gameManager.CurrentMissionPool to bump by testing MissionManager.Instance.Mission.IsSuperstarMission. A mission that is not a superstar mission increments missionsUnlocked, and everything else increments hardcoreMissionsUnlocked. The comment right above says this step is about the normal versus hardcore track, so the superstar flag is the wrong discriminator. A hardcore mission that isn't a superstar mission advances the normal counter. A superstar normal mission probably advances the hardcore one.

The fix is to branch on IsHardCoreVersion and keep the branch bodies unchanged. Each counter is still clamped with Mathf.Min against missions.Count, so 10 out of 10 stays 10. I still need to check whether superstar missions need their own unlock path somewhere else. A test should reward an ad on a hardcore mission and assert that only hardcoreMissionsUnlocked rises. It should do the same on a normal mission for missionsUnlocked, and also cover the cap.